When alerts come in quickly, the alert watcher loses or mangles some of them. The same happens to the comment watcher when it receives long runs of history, especially Japanese text. A message or a multibyte character that is split across two socket reads gets handled as two broken pieces. Calling DisConnect while the watcher is waiting can also end its thread with an unhandled exception. Every message should arrive whole, and disconnecting should stop the watcher quietly.

Right now the read loop decodes the whole 500-byte buffer with Encoding.UTF8.GetString and not just the readdata bytes. It then splits on NUL and treats each piece as a complete message. When a read ends partway through a message, the first half is processed and the second half shows up at the start of the next read as a separate fragment. If the cut lands inside a multibyte UTF-8 sequence, each side decodes to replacement characters. To fix this I'll keep one UTF-8 Decoder for the whole connection, since it carries incomplete byte sequences over between calls, and I'll decode only readdata bytes. I'll also keep the text after the last NUL as a leftover and put it in front of the next read. Only text up to the last NUL gets split and dispatched. Dropping the zero tail by splitting, as the code does now, is no longer needed. Simply making the buffer bigger would not help, because TCP can still cut the data anywhere.

DisConnect aborts the thread while it is blocked in ns.Read, and that probably surfaces as an IOException wrapping a ThreadAbortException. I'll catch only that specific case and return; other IO errors still propagate. The comment reader has the same loop and needs the same fix. For tests, a burst of alerts that arrives while the handler sleeps should come through intact and in order. Twelve Japanese comments in history should arrive with the right numbers and text. After DisConnect, the watcher should see no further events, and no unhandled exceptions should be recorded.